Confirming the "restart Dalneto" prompt for TUN mode does not behave reliably. If the user declines the Windows elevation prompt, Dalneto should stay open, still connected in the mode it had, saved as that mode, and say the restart was cancelled. If elevation succeeds, the old instance should exit cleanly.

Right now `ConfirmElevation` goes straight to `RestartElevatedAsync(true)`. That launches the process with the "runas" verb and then calls `Close()` after setting `elevating`. Declining UAC makes `Process.Start` throw a `Win32Exception`. The launcher now catches that and returns false, so the failure has to be handled where the restart is confirmed. I route the confirm button through `TryRestartInTunModeAsync(true)` instead. On refusal, that path should show "Перезапуск отменён. Можно повторить или продолжить в режиме прокси." and keep the current connection and stored mode. It should not switch the saved mode to TUN before elevation is known to work.

On success, `Close()` alone probably only hides the window, for example to the tray, which would leave two instances. So I set `quitRequested` next to `elevating` before closing. The elevated child must also skip `HandOver`. Otherwise it would pass its launch to the still-running old instance instead of starting itself. The test should click TUN while connected in proxy mode with the real launcher, confirm the restart, and assert three things: the cancelled status text appears, the window stays visible and connected, and the store still holds `ConnectionMode.Proxy`.